The weatherstation plugin's code is full of casts of a station value's `Tag1` to `CPluginLink`, even where the property already has that type. These casts add nothing at runtime. They make the XML-writing, link-collection and link-reset code harder to read and probably raise redundant-cast warnings in the build. The same cleanup is being done in other parts of the codebase. The plugin code should read cleanly without these casts. Its behaviour must not change: the same XML output, the same collected links, and the same reset of links whose target item is removed.

Every place in this file that touches a station value's link writes `((CPluginLink)value.Tag1)` before using `.ID` or `.Text`. That happens in several places. The option-entry writer emits the datapoint node for the boolean, the four float precisions ("0.000", "0.00", "0.0", "0") and the string fallback. The loop over `stationItem.Values` compares `Tag1.ID` with a removed item's ID and resets the link to ID 0 and text "?". The link-collection code adds the link of each visible value to `links` when that list is not null. The save routine writes the `dpt` attribute.

I plan to drop the cast everywhere and access `Tag1` directly. That only compiles if `Tag1` is declared as `CPluginLink` or a type that provides `ID` and `Text`. I expect that to hold, because the casts are described as redundant, but the compiler will confirm it at once. If `Tag1` turned out to be typed as `object`, this cleanup would not apply.

One subtle case needs a look before I commit. If `Tag1` is declared as a type derived from `CPluginLink`, and that type hides `ID` or `Text` with `new`, then removing the upcast would change which member is bound. I should check the declaration of `Tag1`. If its type is exactly `CPluginLink`, the binding is identical and the generated code is the same. The same holds for `links.Add`: the argument already has the element type, so no conversion is needed.

Null handling stays as it is. Casting a null reference to a class type does not throw. The old code then failed on the `.ID` or `.Text` access with a null-reference exception, and the new code fails at exactly the same access. Unchanged too is the `links` list, which still receives whatever reference `Tag1` holds, null included.

I considered leaving the casts as harmless documentation, but they obscure the real logic, and the rest of the codebase is getting the same treatment. That includes the `(Canvas)` cast on the floorplan display, `c as fpComponent` after an `is` check, `(Addon)null` comparisons, byte-then-int casts on colour literals, and `(int)` casts on values that are already integers. Being consistent with that is worth more than keeping the noise. Nothing outside this file needs to change for this part, since `Tag1` keeps its type and every caller sees the same behaviour.

For verification, I want a test that saves a station whose values cover each format, boolean, each float precision and a plain string. The test should check that the datapoint entries and the `dpt` attributes carry the link IDs unchanged, and that the precision entries still read 3, 2, 1 and 0. A second test should remove an item that a value links to. It should check that only matching links are reset to ID 0 and text "?", while other links keep their IDs. A third test should confirm that link collection returns one entry per visible value, and that it returns nothing extra for invisible ones.